The helper that drives modal dialogs in the tests handles failure badly. If the pilot callback throws, for example a failed assertion, the exception escapes from inside a timer tick rather than failing the test cleanly. A dialog left open is only caught after 30 seconds from the start, even when the pilot finished long before. Two test classes (the GED document tests and the address-selection tests) have each written their own timer-based versions because of this. I want one shared helper that reports pilot errors as test failures, notices a dialog left open soon after the pilot, and closes it, so no run hangs.

Today `Piloter` uses one 200 ms WinForms timer. Each tick first checks whether 30 seconds have passed since it started. If so, it stops, sets `bloque`, closes every open form, and `Piloter` throws a `TimeoutException` once `dialogue()` returns. Otherwise the tick takes the first `TForm` in `OpenForms`, returns if it is null or not visible, and otherwise calls `pilote(f)` once. There is no try/catch, so an assertion failure inside the pilot leaves through the tick handler and not through the test. Because the watchdog check runs in the same tick as the pilot, it probably cannot run while the pilot is blocked, for instance in a message box that the pilot's own click opens. That is exactly when a dialog is most likely to stay open. Taking `FirstOrDefault()` and only then checking `Visible` can also skip a visible instance when an invisible one comes first in the list.

The address-selection test's `Ouvrir` already does most of what I want: it catches the pilot's exception, closes the form, allows 5 s after the pilot, and rethrows it wrapped as "Pilotage du dialogue". It does this by switching its single timer to a 5000 ms interval. I keep its semantics but put the watchdog on a separate 500 ms timer against a `limite` deadline. That deadline starts at 30 s and moves to 5 s after the pilot starts. A timer of its own is meant to keep ticking while the pilot waits in a message box, which reusing the piloting timer would not do. The watchdog does nothing when no form is open. It keeps the first recorded error (`erreur ?? ...`), so a pilot exception wins over the timeout. Closing goes through one local `Fermer` that closes every open form, message boxes included. Both kinds of failure end as one wrapping exception whose inner exception carries the real cause. The form lookup now filters on `Visible` inside `FirstOrDefault`.

With that in place, `Ouvrir` reduces to calling `Piloter` around `fenetre.ShowDialog()`. The GED tests drop `QuandDialogue` and their private `Champ`, using the shared `Champ` through a static import, and pass the `ajouteDocumentSemiAuto` / `ajouteDocumentManuel` call as the `dialogue` action that assigns `id`. The `[Collection("RepertoireCourant")]` attribute is going away from the GED, IDepot and PdfZip tests. Whether those classes can then run in parallel safely still needs a look.

A test should check three things. A failing assertion in the pilot fails the test, with that assertion as the inner exception. A pilot that leaves the dialog open fails within a few seconds instead of hanging. A message box opened by the pilot's click gets closed too.